When a connection or query fails, these data-access methods return null and copy the connection's error text into RetTexto, but they leave RetNumero unchanged. Callers that check RetNumero therefore can't tell a failure from an empty result. RetNumero should report the error.

In each of these methods, the connection object (cnn or Conn) reports an error by setting its RetNumero to 1 and filling RetTexto. The methods notice this and copy RetTexto into their own RetTexto before returning null. They never set their own RetNumero, though, so it keeps whatever value it had, probably 0 or a leftover from an earlier call. A caller that tests RetNumero == 1, the same convention these methods use on the connection, sees success while holding a null result.

The fix is to set RetNumero = 1 next to the RetTexto copy in all five branches that copy the error text. I set the literal 1 rather than copying Conn.RetNumero, because the branch only runs when that value is exactly 1 anyway. Other early-return paths in the class that I'm not touching, such as catch blocks, probably need a look to see whether they also set RetNumero. A test should make the connection fail and check that each method returns null with RetNumero equal to 1 and RetTexto equal to the connection's message.